The list-parsing helpers in ConfigParse (ToStringList, ToIntList, ToUintList) are hard to read. The delimiter parameter is called `factor`, which says nothing about its role. The local lists are called `mails` even though these helpers parse any comma-separated config value, and the split pieces are called `tempStr`. A config loader that parses rectangle coordinates has the same problem, with a vague `l1`. I'd like these names to say what they hold, so people reading or calling the config parsing code aren't misled. Parsing results must stay exactly the same.

ToStringList returns null when StringIsNull reports the input as null. Otherwise it splits the input on the given character and copies the pieces into a list. If the last element is empty, for example because of a trailing separator, it drops that one element and then returns the list. ToIntList and ToUintList call ToStringList, skip empty entries, parse each remaining entry with int.Parse or uint.Parse, and return a list that is empty rather than null when the input was null. None of this logic is wrong. The problem is naming: `mails` suggests the code was once written for mail addresses, and `factor` reads like a multiplier rather than the delimiter it is.

I'll keep this a pure rename. The parameter becomes `separator`, the result lists become `list`, and the split pieces become `parts`, with no change to control flow, the default of ',', or the single-trailing-empty trim. I'm not tightening the parsing at the same time, for example by using split options to remove every empty entry. That would change what ToStringList returns for input with empty middle elements, and callers index into the result by position. In LevelPropData, the rectangle parsing renames `l1` to `values` for the same reason and keeps reading indices 0 through 3.

Renaming a parameter matters in C# only for callers that pass it by name. Any call using `factor:` would stop compiling, so I still need to search the project for named uses and update them. A test should confirm behavior is unchanged. "1,2," should give two items. "1,,2" should keep the empty middle entry in ToStringList but skip it in ToIntList. Null input should give null from ToStringList and an empty list from the numeric variants. A custom separator should still be honored.